The weighting dialogs are cluttered with casts that do nothing: the axis comparison in the AHP grid selection handler, the weight-to-index mapping, and the mask key and fill copies in the fill dialog. We want them cleaned up with the dialogs behaving exactly as before.

In ahpGrid1_SelChange the combo is disabled when the selected cell compares a layer with itself. The test casts XAxis to object so that the comparison is by reference, and a comment explains that. The weight index is computed as 7 + (int)w or 9 + (int)w, although w is probably already an integer. In the other dialog, the mask keys and fills are cast to int when copied, and cmbClip.SelectedIndex is cast too. If those collections are already typed as int, every one of these casts is noise.

Dropping the object cast is only the same if the axis type does not overload != or ==. I still need to check that type. If it has an overload, the comparison stops being by reference and the combo's enabled state could change. I also need to confirm that w and the MaskKeys and MaskFills elements are int, or at least convert to int implicitly, so nothing is narrowed silently. Tests should check three things: a diagonal cell disables cmbWeighting, an off-diagonal cell enables it, and each weight selects the same index as before.